The level-complete panel's controller carries a private helper that maps a ramen number to an image group, and nothing on the panel appears to use it any more. Please drop this leftover so the class holds only what the panel actually does, and nothing about the completion screen changes.

RamenIMGNum builds a fresh list of limits (12, 26, 40, 54, 68, 82) on every call. It returns the 1-based index of the first limit that the number does not exceed, and 0 for anything above 82. Because of the <= test, zero or negative input also lands in group 1. The helper is private, so only CompletePanelController itself could call it. Before deleting it I need to search the class and confirm no call remains. If one does, it has to be rewritten or the helper kept.

I prefer deleting it over repairing it, for example by turning the list into a static array. Tidying a method nobody calls only preserves dead logic. The surrounding code, such as DrinkViewInGame feeding GameData.AchievementCount, is untouched. A check should confirm the class still compiles and the complete panel shows the same counts as before.